The change flag for the job source tab is spelled JobsorceChangeFlg. It sits beside the other per-tab flags such as JobtableChangeFlg and BarcodetableChangeFlg, and it is harder to search for and easy to mistype. The field should be spelled correctly everywhere it is declared, set or read, so the name matches the "job source" wording used elsewhere. Behaviour must stay exactly the same: the 0/1/2 states, and how the tab-switch check reads the flag.

The form keeps one private int per tab to track edits: 0 unchanged, 1 edited, 2 written to the controller. The job source one is misspelled JobsorceChangeFlg. It is declared next to the other flags and reset to 0 after ReadConfigFile. It is set to 1 in several places: when the job selection differs from cb_FormJobTask.SelectedIndex, when a different JobID is picked, and when the jobtable reload clears the selection. It is set to 2 once Write_ListJobtableData runs after the source and barcode writes succeed. tabContorlSelectChanged reads it in the flags array. The only problem is the name, so this is a pure rename to JobsourceChangeFlg.

I only rename the field and change no logic. Every assignment keeps its value and its condition. The field also keeps its slot in the flags array, third after JobtableChangeFlg, because that array is indexed against tab positions. The comment near the write path that mentions the flag by name should match too. The method JobsorceInitSetting has the same misspelling. Renaming it would touch more call sites, so I leave it alone for now and keep this change to the flag. It could be a follow-up. Other odd names nearby, like tabContorlSelectChanged and ToolsetingChangeFlg, are also outside this change.

Since the field is private and the form class seems to span several files, the compiler will catch any reference I miss. A clean build is the main check. I should still grep for the old spelling in comments and in any designer or partial files. A quick manual check should confirm that editing the job source and then switching tabs still triggers the same changed/written handling as before.